The settings/installation view in Terminal Manager has a handful of fragile spots. If the configuration file or a POS Settings.xml is malformed, loading it throws outside the existing error handling, so the form crashes instead of reporting the problem. Entering an API address that already starts with https:// gets "http://" glued onto the front, which breaks installation against HTTPS servers. The startup registry key is opened and never released. I'd like these paths to fail gracefully, accept HTTPS addresses as typed, and clean up the registry handle.

Right now the form's load path checks that configpath exists and then calls XDocument.Load and walks Configuration/Application before it reaches the try block that reads ClientId, ApiVersion, ApiServerAddress and the rest into the controls. The save path further down follows the same order, and the per-terminal validation that loads pospath\Settings.xml likewise calls XDocument.Load before its try. In all three places the only thing guarded is the existence of the file. A file that exists but is truncated or is not well-formed XML makes XDocument.Load throw. So does one missing the Configuration element, where the chained Element call hits a null and throws. Each of those exceptions escapes the handler that is already written for exactly this kind of failure.

The simplest fix is to move the load, and in the two config paths the first element lookups, inside the existing try in each of the three spots. The catch blocks there already do whatever the form does for bad data, whether that is logging, a dialog, or returning false in the validation routine, so I reuse them rather than adding new handlers. The only thing to check is scope: xdoc and app are now declared inside the try, so nothing after the try/catch can still refer to them. From the surrounding flow they seem to be used only within the block, but I'll confirm that for the save path before building.

The API address normalisation in the installation handler only tests Contains("http://"). An address like https://host doesn't contain that substring, so it becomes http://https://host. The UriBuilder then takes "http" as the scheme and "https" as the host. I'll extend the condition so the http:// prefix is added only when neither http:// nor https:// appears. I could compare the start of the string or use Uri.TryCreate instead, but keeping the same Contains style matches the existing check and fixes the reported case without changing behaviour for addresses that already work. Mixed-case schemes still aren't handled, and I'm leaving that alone.

The Run key opened with OpenSubKey(..., true) is a RegistryKey, which is IDisposable, and it is never closed. Wrapping it in a using block releases the handle, while the inner try/catch that logs SetValue failures through ErrorLogger stays as it is. One edge case remains. If OpenSubKey returns null, SetValue throws inside the try and that exception is still caught and logged. Disposal is also fine, because the using statement does nothing with a null resource when it exits.

For tests, the useful cases are a config file with malformed XML and one missing its Application element. In both, loading and saving should go through the existing error handling and not throw out of the form. The Settings.xml validation should return false under the same conditions. The address normalisation should leave https://host unchanged, turn a bare host into http://host, and leave http://host alone.